The dBm to microwatt conversion returns milliwatts: 10 dBm comes back as 10 instead of 10000 µW. Anyone converting to µW gets values 1000 times too small. The µW result should be correct, and the nanowatt conversion should keep returning the right values (0 dBm is 1,000,000 nW).

Right now `Calc_dBmTo_uW` returns `Math.Pow(10, dBm / 10)`, which is the power in mW, not µW. Its own comment admits this. `Calc_dBmTo_nW` gives the right answer only because it multiplies that mW figure by 10^6. The bug is in the µW function, so that is where I fix it. It needs an extra factor of 1000 to turn mW into µW. I won't add a separate mW helper just to hide the naming mismatch. Once µW is correct, the nW function only needs to multiply by 1000. If I left it at 10^6, nW would become 1000 times too large.

Other callers of `Calc_dBmTo_uW` will now get values 1000 times larger. They probably worked around the mW result, so they still need a look. Tests should pin down 10 dBm → 10000 µW, 0 dBm → 1000 µW, and -30 dBm → 1 µW. They should also check 0 dBm → 1,000,000 nW, so the nW output is confirmed unchanged.